Two gameplay rules misfire. A character's pending reload or weapon change is cancelled, and a shoot action issued in its place, even when the character is not stunned. Only a stun should interrupt those. Separately, a semiprone character can still change body state during warmup or while knocked, though standing characters correctly cannot. Both should follow the intended rules: only a stun cancels a pending reload or weapon change, and nobody changes body state during warmup or while knocked.

In the weapon-update path, the condition is only the non-short-circuit OR of `weaponsReloading.Remove(currentWeaponCopy.weapon)` and `weaponsChangingWeapons.Remove(...)`. Nothing ties it to the character's state. So any character reaching this point loses a pending reload and a pending weapon change, and if either existed, `gs.inputActions.NewShootAction` fires. The comment describes the clearing but never says a stun is the trigger. I'll put a check that `charactersStates.data[i].fsm == CharacterState.Type.stunned` in front, joined with a short-circuit `&&`. That way the Remove calls don't run at all for a non-stunned character and its pending state survives. I'll keep the inner `|` in its own parentheses for readability; `|` already binds tighter than `&&`, so a stun still clears both entries. The comment will be rewritten to name the stun.

The body-state handler is a precedence bug. The test reads "not warmup && not knocked && standing || semiprone". Because `&&` binds tighter, the semiprone check alone satisfies the whole condition, and the existing comment even describes this. Wrapping the two fsm comparisons in one set of parentheses makes warmup and knock gate both postures. The comment should then state the intended rule rather than the quirk. The body of the branch stays as it is.

Tests should cover these cases. A non-stunned character with a pending reload or weapon change keeps it and gets no shoot action. A stunned character with both pending has both cleared and gets one shoot action. A stunned character with neither gets no shoot action. A semiprone character during warmup, or with a knock-state entry, doesn't change body state. A standing or semiprone character otherwise still does.